The service that maps a user's role names to a wholesaler role label reads the enum's Display attribute through inline reflection. The same lookup probably exists elsewhere, so duplicating it here invites drift. This method should use the shared display-name helper while returning the same label as today.

Right now the method builds a case-insensitive set of names and picks the first WholesalerRole whose name is in that set. It then returns null if there is no match. Otherwise it uses typeof(WholesalerRole).GetField, reads the DisplayAttribute Name, and falls back to role.ToString(). That inline reflection is the only reason this file imports System.Reflection and System.ComponentModel.DataAnnotations. I want to call a GetDisplayName extension on the enum value instead, with a null-conditional so that having no role still gives null, and then drop both usings.

I have to confirm that GetDisplayName already exists, that the SolsaTec.Shared.Enums import or this namespace brings it into scope, and that it accepts WholesalerRole. Its fallback needs checking too: when the attribute is missing or has no Name, it should return the enum name, just as the current code does. A test should pin down three cases: a matched role with a Display name, a matched role without one, and no match returning null.